Boolean fields shown as dropdowns in the human-management edit page select the wrong entry when the list has a different number of leading items than expected. Date and DateTime2 columns also do not get their values parsed and displayed as dates. Both should load correctly.

When a boolean value is bound to a dropdown, the code hardcodes SelectedIndex 1 for "false" and 2 for "true". That assumes exactly one leading placeholder item ahead of the false/true pair. If a list has no placeholder, or more than one, "true" lands out of range or on the wrong entry. The false/true pair is probably always appended last, so I will index from the end, using Items.Count - 2 and Items.Count - 1. That holds however many items come first. It still assumes the last two items are false then true, which I should confirm where these lists are built. A test should cover lists with zero and with one leading item.

Separately, the type switch handles only SqlDbType.DateTime with DateTime.TryParse. Columns typed Date or DateTime2 fall through to another branch and miss date formatting. Adding those types as extra case labels to the same branch reuses the existing parsing. Tests should check that values of each type format the same way.